The tests that drive the ＡＳＰアップロード form each repeat the same steps by hand: open it with web kind 9, pick a table key in the combo, click find, and let events run. This copy is easy to let drift. Every such test should open the form and list a table the same way.

In this test, WebUploadListsATableAndSendsTheSelectedRow builds frmWebUpload with SetWebKbn = 9 and shows it. It pumps events, then finds cmbTable and selects the entry whose value is the M101 key via FindStringExact. It clicks btnFind and pumps again. The upload helper in SendAndListTests does nearly the same thing for MSDATA, but it does not pump after clicking find. That small gap is the kind of drift copied setup invites. I am moving these steps into a TestEnv function that takes the EndKey and returns the shown form. I pick a function that returns the form, not a setup callback, so each caller keeps its Using block and the form is still disposed at the end.

Here the call shrinks to one line, and the grid checks on dgvTable stay the same. The helper always pumps after the find click. For the upload path in SendAndListTests that means one extra pump, which should be harmless. If FindStringExact misses, SelectedIndex is still set to whatever it returns, just as before. The test should still pin down that the M101 row with the code KIND is listed with the name 試験くず乙.